Saving a sales team or a marketing team through the data layer's Insert and Update does not store it as a plain Team whose Type records its kind (0 sales, 1 marketing). Subclass instances should be stored that way, and an inserted team should get back its new key.

Right now Insert and Update check the name with CheckName and then pass the caller's object straight to InsertObject or UpdateObject. When that object is a SalesTeam or MarketingTeam subclass, what gets persisted is the subclass instance as it is. The stored record should be a plain Team whose Type field says which kind it is. I'd rather not teach InsertObject or UpdateObject about team subclasses, because they look generic. So I convert at the boundary: if the runtime type is exactly Team, I pass it through unchanged. Otherwise I build a fresh Team, copy Key, OwnerAddressBook, TeamId and the Name value, and set Type to 1 for MarketingTeam and 0 for anything else.

Because the copy is what gets inserted, any key assigned during insert lands on the copy. I have to copy stored.Key back onto the caller's team. Update needs no write-back. CheckName still runs on the original object. Tests should cover a plain Team passing through untouched, Type being 0 for a sales team and 1 for a marketing team, and the key coming back after Insert. Any other team fields beyond the four copied probably need checking too.